Many UI tests end by clicking a screen's back button, then checking that FormMain is visible again and that the screen has been disposed. These same three lines are copied into each test. Give that "return to the schedule screen" check a single shared home so each test states it once, the same way.

At the end of several tests in SummerTests and ScheduleTests, the same three steps appear in sequence. The test calls PerformClick on a back button (btn_back, or Button2 in one case), asserts that FormMain.Visible is true, and asserts that the screen's IsDisposed is true. Only two things vary between copies: the form and the button. Keeping the copies in sync is tedious, and any change to what "back to schedule" means would have to be made in every one.

I'll add a sub to the Helpers module, next to RaiseClick, that takes the screen as a Form and the back control as a Button. Taking both as parameters covers the Button2 case and works whether a test holds a local form variable or a default instance like FormPInfo. I keep PerformClick rather than switching to RaiseClick, so each test behaves the same as before.

Each copied sequence in both test classes then becomes a single call. The assertions stay the same: FormMain shows and the screen is disposed.